With the new flow where running out of time offers a rescue and then a game over, the device back key just runs the generic close on both screens. Back on the rescue should give the level up, like its own back button does. Back on the game over should leave the lost level cleanly for the level list (classic) or the main screen.

The back-key handler in PopupManager checks a few special stack tops and otherwise falls through to onCloseButtonPressed. The gameplay controller is about to show a time's-up banner on timeout and then push p_rescuescreen, where it used to call the game over directly. So two new tops, p_rescuescreen and p_gameover, would reach the generic close. That would probably pop only the popup and leave a finished, timer-stopped level sitting underneath.

For the rescue, I send OnGameoverButton to the top screen so back does exactly what its on-screen back button does, instead of duplicating that logic here. I reset Time.timeScale to 1 first because the rescue probably pauses time. For the game over, I copy the pause screen's quit. I destroy two popped screens, the game over and presumably the gameplay screen under it, and clear Constants.isGamePlayMode. Then I push p_levelScreen when GAMEMODETYPE is CLASSIC and p_mainscreen otherwise. I still need to confirm that the stack really holds exactly those two at that point. A test should pin down that back on the rescue reaches the game over with time running, and that back on the game over lands on the right screen for each mode with no gameplay screen left.